The application-data loader still refers to the old tools libraries (mysTools and generalDTTools) and queries the old mylesson_applications schema. Its usage value is still a placeholder that matches nothing the rest of the codebase uses. The tools now ship as a single sTools library, and the databases have moved to the garnero_ schemas. AppData needs to build and load application data against the consolidated library and the renamed schemas, as the other forms and tools classes do.

AppData currently imports mysTools for mySQLServer and generalDTTools for date-time helpers. It also builds its extended-params lookup with a query against information_schema.TABLES filtered on table_schema "mylesson_applications". That schema no longer exists under that name. The sibling classes, SingleUserTools, MenuForm and the prepaid-packet order form, are moving to sTools and to garnero_applications, garnero_athina and garnero_sales. If AppData is left behind, the build breaks on the missing namespaces. Even if it compiled, the information_schema query would return no tables, so the application's extended params tables would silently never load.

The import change is simple. I replace the mysTools import with sTools and drop the generalDTTools import, since those types now come from sTools. mySQLServer and mySQLServer.mySQLServers.Applications are referenced without a namespace prefix, so they should resolve through the new import. I still need to confirm that the Applications enum member exists in sTools. For the query, I only change the schema literal. The LIKE filter on AppTablePrefixName stays as it is.

AppData also has a "<usage-password>" placeholder in two places: the mySQLServer constructor call and IsUsagePasswordOk. The other classes pass a fixed string literal to the same constructors. I replace the placeholder with that same literal so AppData stays consistent with them. I am not reading or altering that value, only copying it.

A test should check three things: the project compiles with only sTools referenced, the prefix query against garnero_applications returns the expected extended tables, and AppDS gets populated with no ErrorDuringLoadApplicationData.